The data-access methods that build select statements for the promotion and agreement tables (TBL_PROMOCIONES, CONVENIO_PROMOCION, CONVENIO_FORMAPAGO, CONVENIO_OFICINA, CONVENIO_MF, CONVENIO_ARTICULOS and CONVENIO_FAC) each end the line that appends the where clause with a stray extra semicolon. It compiles, but it is noise that analyzers flag as an empty statement, and it makes the code look careless. The same leftovers appear elsewhere in the data layer. I want these cleaned up so the code reads cleanly, with no change at all in the queries produced or in runtime behaviour.

Each of these query methods starts from a fixed "select * from <table> (nolock) " string, or "select " + TOP + "* from CONVENIO_FAC (nolock) " for the invoice one. When the Where argument is not empty, it appends " where " plus that argument. It then creates a DataTable named after the table and builds the command through CrearComando. The append line in every method is written as `Sql = Sql + " where " + Where; ;`. The second semicolon is an empty statement. It does nothing, but warnings and code-style tooling report it, and it was probably copied from one method into the next.

The fix is to remove the extra semicolon in all seven places. That leaves the assignment itself, and so the SQL text, exactly as it is. I considered folding these near-identical methods into one helper that takes a table name, since the code clearly invites it. I am not doing that here. This is a formatting cleanup, and changing method shapes would widen the review and the risk for callers. How the where clause is concatenated also stays as it is, because reworking it is a separate concern.

The same pattern shows up in other files of the data layer, and I am cleaning those in the same pass so the project is consistent. There is `string nombreTransporte = ...Substring(0, 3); ;`, and there is `DateTime fecha_factura = DateTime.Now;;`. There is also a closing brace that runs straight into the `private void ingresarjardex(...)` declaration on the same line, which I am splitting onto its own line. Finally, one file has a `using LogicaDatos_PV;` directive even though the file already sits inside `namespace LogicaDatos_PV`, so the directive is redundant and can go.

There are no edge cases in behaviour. An empty statement has no effect, and line breaks and a redundant using do not change the compiled result. The checks that matter are that the solution still builds and that the empty-statement warnings disappear. A light test would call one of these methods with an empty Where and with a non-empty one. It should confirm that the generated SQL is unchanged in both cases: no " where " when empty, and " where " followed by the condition otherwise.